The main administration form reads the printer list file once when it opens and again every time the driver installation panel is rebuilt. The form should load that list once and use it for both the download rows and the driver installation panel, so the two always agree.

Right now the constructor loops over ReadPrinters() to build a PrinterManagement_Download row for each printer, reading Model and other attributes. The method that refreshes PanelDriverInstallation disposes its old controls and then calls ReadPrinters() again into a local, which it uses to look up each name from Public.InitLocalprinter(). So the file is parsed on every refresh, and the two views could come from different reads.

I'll keep the result in a single printers field on MainForm, set by a field initializer, and have both places use it. A field initializer cannot call an instance method, so ReadPrinters probably needs to be static; I need to check that. This also means the read now happens before the constructor body runs, so a missing or bad file fails earlier. Edits to the file while the form is open will no longer show up until the form is reopened. A test should check that ReadPrinters runs once per form and that both lists are built from the same entries.